Reading private fields by name happens in several places today. The tests have their own `Field<T>` helper. `Commands` has its own `Get<T>`. The static `GameDataManager.playerData` is looked up through raw `BindingFlags` calls in at least three spots. The one shared helper can only set instance fields, and it is internal. We want a single public place that can find, set and read any field by name, instance or static, on a type or its base types, so tests and commands stop duplicating reflection code.

Right now `Fields.Set` walks `target.GetType()` and its base types with `DeclaredOnly` instance flags. It sets the first field of that name it finds, and throws `MissingFieldException` when there is none. It cannot reach static fields or read values. It is also internal, so the test project reinvents it: `Game.Field<T>` and the repeated `GetField("playerData", Static | NonPublic)` calls do the same job. The cleanest split is a `Find(Type, string)` that returns the `FieldInfo`. It takes a type rather than an object, so static fields such as `GameDataManager.playerData` or `StageMeshData.prevMeshWasDifficult` can be reached without an instance. `Set` and `Get<T>` then become one-liners over it. I add `Static` to the flags and keep `DeclaredOnly` with the manual base-type walk, which is the only way to find private fields declared on a base class. The class becomes public so tests can call it directly. The missing-field exception still names the starting type, which is the type the caller asked about.

Once this is in place, `Game.Field<T>` can go, as can the private `Get<T>` in `Commands` (probably along with its `System.Reflection` using). The `playerData` lookups can route through one `Commands.SavedPlayerData()`. A test should pin down three things: reading a private field declared on a base class, reading and setting a static field through `Find(...).GetValue(null)`, and the exception for an unknown name.